In the batch download flow, the batch download button stays disabled after a query finishes, after the download list is reset or cleared, and after a batch run completes, so users cannot start another batch without restarting. Also, preparing a batch download only sets up the progress display and never actually starts the download. Both the buttons and the download should work as users expect.

Right now, when a query ends, the method that re-enables the window turns `excuteButton` and `toCSVButton` back on but never `BatchDownLoadButton`. The "Complete" branch of the batch progress also re-enables only `excuteButton`, sets `this.IsEnabled`, and clears `m_QueryIng`. The block that resets `_downloadCount`, `_currentDownloadCount` and the progress bar leaves all three action buttons as they were. Probably something earlier disables `BatchDownLoadButton` when a batch starts, and nothing turns it back on, so it stays grey. My fix is to re-enable it in each of those three places, and to restore `excuteButton` and `toCSVButton` in the reset path too, so all three buttons end up in the same state.

The setup method that sets the progress text to "{0}/{1}" stops there and never starts any work. I'll have it set `m_QueryIng = true`, take a copy of `_checkboxLst` as `_checkboxLstBackup` by building a new `Device` from each item, and then call `BatchDataDownload()`. I'm copying rather than sharing the list because the batch probably changes the selection while it runs. A test should check that a batch actually starts and that all three buttons are enabled again once it completes or is reset.